The rich edit text attributes class no longer builds against the current persistence layer and rich edit control. It still implements the old protected persistence interface, and it reads the screen's logical DPI from a rich edit field by a name the control no longer has. Other rich edit code is being moved onto the same base at the same time. I want TTextAttributes to compile and behave as before. Font height and point size should still convert correctly, and assignment, property definition and owner lookup should still work through the persistence helper.

TTextAttributes derives from MarshalByRefObject and implements IPersistentProtected. It does so with explicit members AssignTo, DefineProperties and GetOwner, each of which forwards to the class's own method. DefineProperties and GetOwner in turn call into TPersistentHelper. GetHeight turns points into pixels with MulDiv(Size, FRichEdit.FScreenLogPixels, 72), and SetHeight does the inverse with MulDiv(Value, 72, FRichEdit.FScreenLogPixels). Both depend on a DPI field on the owning rich edit. That field is no longer reachable under that name, and the persistence interface this code expects is now IPersistentHelper, so the class does not compile.

The smallest fix is to rename the interface in the class declaration and in the three explicit implementations, and to point both conversions at the rich edit's current logical-pixels field, which is named bnm. That name is unclear, so I want to confirm it holds the same per-screen DPI value before relying on it. I prefer this to rewriting the methods as public overrides, because the forwarding pattern already keeps the public surface unchanged. The conversion arithmetic stays the same: 12 points at 96 DPI still gives 16 pixels, and because GetSize truncates, a height that is set may read back slightly different.

Other parts of the rich edit code need matching work. The strings class moves to public Get, Put and SetText and a protected SetUpdateState, and reads the conversion format list through an indexer. InvalidateRect takes a LongBool, and a static field appears on the paragraph attributes metaclass. A test should check the following. A 12-point font reports height 16 at 96 DPI, and setting height 16 gives size 12. Assigning a TTextAttributes to another persistent object, and calling GetOwner through the interface, still reach the class's own methods.